The AKUZ client forms pass a scattered set of merge-mode, fetch-mode and save-behaviour values to PriteTra, and they are spelled differently from form to form (ifNotNullable, preferSource, Full, Always, MOM_OVERWRITE, lazy, entireTree and so on). The WorkersListViewForm should use the same consistent values as the other client forms, so the client compiles and behaves uniformly against the PriteTra API.

In WorkersListViewForm, two places merge an edited copy back into live data. After editing a row, the entity held in the Tag gets `iv.MergeFrom(vall, ifNotNullable, null)`. The exam-request path merges the returned `ExamRequestResult` tree with `preferSource`. The designer code sets `FetchMode` to `lazy` and `FormSaveBehaviour` to `entireTree`. Sibling forms use other names again, such as Source, MergeUpdateOnDataConflict, Full, Always, MOM_OVERWRITE, Light, Prompt, Disabled and Automatic. This looks like every form carries its own variant rather than one agreed vocabulary. The sibling forms are moving to `MergeOverwriteMode.Overwrite`, `FetchMode.None` or `Default`, and `SaveBehaviour.Default`. I want this form on the same values, so both merges become `Overwrite`, `FetchMode` becomes `None` and `FormSaveBehaviour` becomes `Default`. Keeping the old spellings behind aliases would only preserve the inconsistency.

The risk is meaning rather than syntax. `ifNotNullable` suggested that null fields in the returned copy leave the original value alone. If `Overwrite` writes nulls through, a worker edit that clears a field now clears it in the Tag entity. That needs checking and testing: edit a row, blank a field, confirm, and assert what the list shows after `RefreshData`. Likewise, I need to confirm that the exam-request merge still makes the returned values win. The comments above both merges describe ifNotNullable and preferSource, so they will need revisiting to match `Overwrite`. I should also check that `FetchMode.None` does not stop the list from loading.